Finishing a level awards its cash twice and bumps the level counter twice, because the level-complete bookkeeping runs once when the panel starts and again when the panel animates in. Each completed level should award its cash once and advance the counters exactly once.

setLevelCompleteData is called from Start and again at the top of the animateGameObjectData coroutine, and its own doc comment admits that every step in it runs once per call. That includes the cash award and the Constant.leveCounter increment, and probably the saved played-level and killed-enemy totals too. So one finished level counts twice. The animation only needs the panel's position and iTween movement, not the data step. The fix is to drop the call from animateGameObjectData and keep the one in Start, rather than guarding the method with a flag. I also need to update the comment so it says the method runs once.

The related PreferenceManager changes now make setPlayedLevel and setToTalKilledEnemies add onto the saved totals. That makes a double call much easier to notice. A test should seed saved totals before a level ends, for example 1 played level and 48 kills. After completion it should assert leveCounter is 1, played levels is 2, and kills grow by exactly Constant.totalEnemies.